When I press Replace in the results window and then Close it, the window no longer offers to save the books it just changed, so renamed cells can be lost without warning. Close should treat replacements made earlier in the same window as real work and offer the save, however many Replace presses came before. The trial's replacement allowance should also cover the results window as a whole, so that Replace and Close count toward the same total. With 12 matching cells on a trial licence, exactly ten should end up replaced.

DoReplace starts each run with a local `processed` counter at zero and sets `total` to `m_checked_count`. It then sets `m_was_replaced` to whether `total` is above zero. Items that are replaced get unchecked through `SetItemCheckState`, so they leave the checked count. If DoReplace runs again in the same window, probably from the Close path, `m_checked_count` can be zero. `m_was_replaced` then drops back to false even though books were changed, and the save offer is lost. The old comment about a race on this flag describes a different worry and does not explain this.

The cause is that the processed count lives in a local that dies with each call. I will move the count into a field, `m_processed`, which starts at 0 and belongs to the window instance. `total` becomes `m_processed + m_checked_count`, so once anything has been processed, `m_was_replaced` stays true on later passes. I prefer this to special-casing Close, for example by OR-ing the old flag value in. One counter then feeds both the save decision and the trial count, and Replace and Close share it.

The trial check is currently driven by the local `processed`. It will use the same field, so the allowance runs over the whole window, as the comment will now say. `UpdateProgress` should receive `m_processed` against the new `total`. Both now include earlier work, so the bar stays consistent and does not start over part way through. The increment at the end of the loop body runs after the try/catch, so items that fail still count, as they do now. I should still check whether anything else resets or reads the old local meaning, and whether a new results window starts fresh. It should, because the field is per instance.

The test helper should press the window's `m_Close` button after Replace instead of calling `dlg.Close()` directly, so the real Close path runs. With 12 cells on the trial, the test should count exactly ten replaced. Ideally it also confirms that Close offers the save after a Replace that left nothing checked.